Numeric data conditions on readings break whenever a value is not a boxed float. For example, writing a condition that the XRF live time equals 10d (a double) throws instead of matching a reading whose live time is 10. The same failure occurs if a reading stores its value as a double or decimal. Users should not have to write float literals to get a numeric comparison to work. Equal, not equal, less, greater and the or-equal relations should compare double, decimal or float values alike and give the expected result, not throw.

Today the numeric branch of the comparison switches on `dec.Relation`. It first checks with `queryData.Any` that an entry with `dec.Id` exists, then indexes `queryData[dec.Id].Value` and compares it against each entry in `dec.Values`. Both sides are written as `(float)` casts on what are object values. A cast from object to float is an unbox, and an unbox only succeeds when the boxed type is exactly `float`. So a condition built with `10d`, or a reading value held as a double or decimal, throws an invalid cast at the comparison. The existing comment even states this limitation.

The cause is unboxing rather than converting. I'll replace every cast with `Convert.ToSingle`. It goes through `IConvertible`, so float, double, decimal and the integer types all become a float. Pattern matching on each possible boxed type would also work, but it needs one branch per type in six places, and it's easy to miss one. `Convert.ToSingle` is a single uniform call. I'm keeping float as the common type so that the existing float comparisons behave exactly as they do now. I'll also rewrite the comment so it no longer describes the throw.

Some edge cases need care. A double such as 10.0 converts exactly, but a double that can't be represented in float gets rounded. An equality check could then match values that differ slightly. That is acceptable and matches the float semantics already in use. A string value would now be parsed through `Convert.ToSingle` instead of failing the unbox, and a non-numeric string still throws, probably a format exception rather than an invalid cast. The behaviour for a missing entry doesn't change. Equal and the ordering relations short-circuit to false. Not equal short-circuits to true before the indexer is touched. The default branch still throws `InvalidOperationException`. Its message still says "integers", which is odd, but I'll leave it alone.

The tests should pin down the case that motivated this. A condition on `XRF_LIVE_TIME` with `Relation.EQUAL` and `10d` should now return true on the plain reading, next to the existing `GREATER_OR_EQUAL` check with `10f`. It would be worth probably adding a decimal case and a not-equal case too.